The treasure chest test builds its own TreasureCard prefab inline and hand-adds the Button child that the card expects first. Other scene assets are instead registered in one shared table. Treasure cards should load from that table like the rest, so tests and scenes share one prefab definition.

Today the test calls Host.BuildAsset with typeof(TreasureCard). A callback adds a "Button" GameObject carrying a Button component, and afterwards the test finds it and calls SetAsFirstSibling, because the card looks for its button in the first child. That knowledge lives only in this test, so any other test or scene that needs a treasure card would have to copy it. The SceneTable in QuateVia.Start already maps asset names to component types and content builders, for example "GenericStickerCard" and "TreasureCardsMenu". The cleaner home for this is there.

I will register "TreasureCard" as typeof(TreasureCard) and give it a builder that creates the Button child under the card and makes it the first sibling. The test then loads it through SceneTable.LoadAsset("TreasureCard", typeof(GameObject)) and casts the result to GameObject. I don't keep the test's own builder as well, because two definitions could drift apart. The test should still find that the chest's cards get their button from the first child. It should also still check that the predetermined Cap and Compass cards appear among the three.